The properties on PointPlacement have names that do not match their use. In GetCalculationPoints, Point is read as an offset, Rotation as a tolerance, and IsLocked, IsHidden and the other flags as nudge directions. This makes placement settings easy to mis-wire. The properties should say what they mean.

PointPlacement today has properties named Point, Rotation, IsFlipped, IsLocked, IsHidden, IsRequired, IsOptional, IsSelected, IsReversed and IsInverted. GetCalculationPoints reads them into local variables whose names show their real meaning: offset, tolerance, guessPoints, nudgeUp, nudgeDown, nudgeFront, nudgeBack, nudgeLeft, nudgeRight and usePointOnLevel. CreateOptionSettings fills them the same way, for example IsLocked from options.NudgeUp and IsHidden from options.NudgeDown. Because the mapping lives only in those two places, one wrong name silently swaps two nudge directions.

I'll rename each property to match its local: Offset, Tolerance, GuessPoints, and so on. The types stay the same. I'll keep the class a plain settings bag rather than adding a constructor with ten parameters, which could also be mixed up. Both GetCalculationPoints and the initializer in CreateOptionSettings need updating, and there I'll rename the parse variable result to tolerance. Any other uses still need a look. LinkTransformContext has the same kind of problem, so in the same pass I'll rename ElementId to LinkId, IsEnabled to IsHostDocument and TargetElementId to BoundingCategoryId, and update its callers and tests. A test should check that each option flag ends up on the matching nudge property.